The seal tower's rival floors have no check that the fight screen works. When a player picks a rival, enters the floor and the duel starts, the fight UI should show that rival's name and HP bar. The game modes look the fight UI up by name, so if the window ends up under some other name, the rival's details probably never reach the screen. I want a test that plays the whole flow: choose a rival, enter the tower's scene, start the duel, confirm the rival's name and HP bar are shown, then return to town with no exceptions.

Right now `ShowFightUi` opens the fight window from "$Fight" through `ShowWnd<sdFightUi_1>` and never names the instance. The game-mode code looks the fight UI up by the name "FightUi". For the tower's rival duel, `InitPVPRival` and `StartPK` probably cannot find the window, so the boss name and HP bar stay unset. `LoadAsset` is also changing so that '$' stays in resource names, for example "$TipWnd", and names derived from prefabs then keep that prefix. That is why the campaign tests now click "$CampaignWnd(Clone)/…". Relying on the prefab-derived name is fragile. I would rather have `ShowFightUi` set `w.name = "FightUi"` in its callback, so every mode that searches by that name finds the window.

The test follows the real flow as closely as the test harness allows. It opens floor 3 and clicks `btnEnterKill`. It feeds `SC_FMTOWER_OPENLEVEL_ACK` with three rivals, then three `SC_ROLE_INF_ACK` replies. Each reply gets `m_MaxHP` 5000 so the HP bar has something to show. It then clicks the kill button of `m_selectKill1`, the second rival, whose name is "Rival1". Choosing the middle entry guards against an off-by-one between the selected slot and the rival's data. After `SC_FMTOWER_ENTERLEVEL_ACK` and a few frames, the loaded level should be "$SealTower_1F", with the '$' kept.

The scene's own script is what normally creates the rival and starts the fight. In the test I do that part by hand. I call `ShowFightUi`, create an `sdOtherPVPChar` with `createOtherPVPChar`, give it a clone of `tower.PVPBaseProperty` with HP set to MaxHP, and call `InitPVPRival` and `StartPK`. Cloning keeps the tower's stored property unchanged for later duels. Setting full HP matches what the scene does.

The test should check that, after one frame, the `sdFightUi_1` found through `GetFightUi()` shows `bossName.text` as "Rival1", that `monsterHp` is active, and that `PlayerLoop.Exceptions` is empty. At the end, `JumpToMainCity` plus some frames returns the shared `TownFixture` to town, so the other tests in the class are not affected.